The scene-graph renderer's debug tooling no longer builds against the current UI interfaces. Several enumeration values it relies on have been renamed: component length, dialog animation, component list alignment and tree drop position. Bare `Utilities.` references to palette and colour types no longer resolve cleanly. The file also carries a pile of unused imports. I want it compiling again with the same behaviour as before. The edit dialog should still size to its content, slide in, and lay its actions out on one line. Tree drops should still reparent only when made directly onto a node.

The debug setup in `DebugInit` builds a property dialog and configures it with `ComponentLengthType.Auto` for the dialog and the properties component heights. It also uses `DialogAnimation.SlideUp` for the animation and `ComponentListAlignment.NotSplit` for the actions list. The tree drop handler bails out unless `args.DropPosition` equals `DropPosition.On`, and the comment above it says only drops directly onto a node reparent it. The scene setup further down writes `Utilities.Palette.Black`, `Utilities.Palette.White` and `new Utilities.Color(...)` for the light, the render style and the viewport backgrounds. All of these have to line up with the interfaces as they stand now.

The enum members this file names have been renamed in the user-interface interfaces. The closest counterparts are `FitToContent` for `Auto`, `Slide` for `SlideUp`, `OneLineLeft` for `NotSplit`, and `Inside` for `On`. Each is a one-for-one swap. The intent of every setting is already clear from context: the dialog and properties panel grow with their content, the dialog animates in, and the action buttons sit in a single row. I will still check the new enum definitions to confirm that `OneLineLeft` really keeps the actions unsplit on one line. I also need to confirm that `Slide` does not take its direction from somewhere else. If it does, the dialog might end up sliding from a different edge than before.

The drop check matters most. `Inside` has to mean exactly what `On` meant, a drop onto the node itself rather than before or after it. Otherwise the guard would let sibling-position drops through, and the handler would reparent nodes it should leave alone. I will keep the existing comment, since it still describes the behaviour accurately.

For the colour types, the short form `Utilities.` is resolved relative to the enclosing namespace `Melmedex.ACT.SGRenderer`. That is fragile, because any namespace segment named `Utilities` closer in, under `Melmedex.ACT` for instance, would capture it first. It is probably doing so now, or is about to. Writing `Melmedex.Utilities.Palette` and `Melmedex.Utilities.Color` in full removes any doubt. I prefer that to adding a type alias, because only a handful of call sites need it and the full name reads plainly. I will add an import of `Melmedex.ACT.Core.UI.Style`, since the colour-string conversion helpers appear to live there now and this file probably needs them.

While I am in the imports, I will drop the ones nothing in the file uses. That covers `Interfaces.Globals`, `Melviren.UI.Toolkit.Base`, the add-on namespaces, `Core.ExtensionMethods`, `Interfaces.Scripting`, `Core.Log` and the static import of `GlobalObjects`. I need to build afterwards to be sure none of them was quietly supplying an extension method or a static member. The static import is the likeliest to bite, since its members are used without any prefix.

Other callers of the renamed enum members elsewhere in the renderer will need the same treatment, so I will search the project for the old names. For testing, the first bar is a clean build. Beyond that, a check should pin down that dropping a tree node directly onto another node reparents it, and that dropping before or after a node leaves the hierarchy unchanged. A quick look at the debug panel should confirm the edit dialog still fits its content, keeps its actions on one line, and that the scene still renders with the white background and grey-green render style.